The DALI configuration forms still call helpers under the old Intesis names, for example `IntesisDali.GetInstanceTypePrefix`, while the codebase is moving to the Jalvirix naming. The input-device instance picker should use the renamed DALI helper so the product builds and reads consistently under Jalvirix. The labels users see must not change.

This form fills a list box with entries for instances, skipping the input device whose index is `_indexInputDev`. Each entry is the instance's description, then " - ", then the prefix returned by `IntesisDali.GetInstanceTypePrefix`. Later it matches the user's selection back by comparing that same built text, in both an `Any` check and a `Find`. The helper class is being renamed to `JalvirixDali` across the project, and the sibling forms are switching to it too, so here I only swap the class name at all three call sites. I leave the string building alone. The match relies on the text being identical where it is built and where it is compared, so all three calls have to move together. Mixing old and new names would break the build, or break the matching if both classes ever existed.

The existing rule that duplicate texts resolve to the first device and instance stays as it is. Other files also need `JalvirixOem`, `JalvirixAnalytics` and similar renames, and I still need to check that nothing in this file references the old namespace. A test should confirm that selecting an instance by its label still records the correct device index and instance index.